Searching for studs in a frame doesn't reliably find king studs around openings. The search pulls king studs through the king-stud manager's left and right stud lists. That path differs from the one used for trimmers, sills and pads, and it can miss or misreport king-stud segments, both for plain openings and for joined openings. King studs should be found and labelled as reliably as every other opening member, so that selection and lookups by segment match.

The collector in this search service builds a list of segments tagged with a StudType. For every other member it asks the manager for segments: GetAllSegments on the trimmer, top/bottom trimmer and sill managers, and GetBottomPadSegments on the frame. King studs are the exception. For both the opening's own KingStudsManager and the joined opening's LeftKingManager/RightKingManager, the collector reads the raw LeftStuds and RightStuds properties. So king studs take a different route from everything else, and probably one that doesn't reflect what the manager treats as its actual segments.

I'll switch king studs to the manager's GetLeftSegments and GetRightSegments accessors, the same style TrimmerStudsManager already offers. For joined openings the side-specific rule stays: left comes from the left king manager and right from the right one. I'm not using a GetAllSegments call here, because the joined case has to keep pulling only one side from each manager. The null-conditional chains stay in place, since Add already takes a possibly-null sequence. I still need to check whether the accessors can return null or lists with null entries. Add should tolerate both, and the sibling side-tagging code already filters nulls.

Other places read LeftStuds and RightStuds in the same way, so they need the same change for lookups to stay consistent: the frame-side tagging in DataClasses and the king-by-uid lookup in the search service. A test should build a frame with a normal opening and a joined opening, then check two things. Every king segment should come back tagged KingStud, and a uid lookup should return the same segment together with the correct leftmost or rightmost opening.